The multi-calculation routine that parses blocks delimited by "[Calculate_start]" and "[Calculate_end]" is hard to read because of its cryptic local names: S and E for the marker counts, error_check for the block number shown in the error dialog, smn for the running start-marker index, and a misspelled chage_arr for split value tokens. Anyone debugging a malformed input file has to decode these first. The names should say what each variable holds. Behaviour, messages and parsing results must stay exactly the same. The work is pure readability, so the next person can follow the block-splitting logic.

The routine counts lines that exactly equal "[Calculate_start]" into S and "[Calculate_end]" into E. It shows "Numbers of start and end are difference" if the two differ. Otherwise it loops once per start marker. For each block it bumps error_check, then scans file_all again with smn starting at -1 and incremented at every start marker. It collects lines while smn equals the block index and breaks when it reaches the next one. Inside the block, value lines are split on spaces and tabs into chage_arr, and the tokens go into change_data. If an InvalidCastException escapes, the message "Calculate No." plus error_check names the failing block.

None of these names carries meaning. error_check sounds like a flag but is really the one-based block number, which the existing comment already has to explain. I'll rename S and E to start_count and end_count, error_check to block_number, smn to marker_index, and chage_arr to change_arr. That way the names match the comments around them. I considered deeper changes, such as building the block list in one pass or validating marker order, which the comments admit is not checked. I'm leaving those out. They would change behaviour, and a rename should stay safe to review at a glance.

Each name is local to this method, so every use has to change together. That covers the count loop and comparison, the outer loop bound, the increment and the catch message for block_number, and both comparisons of marker_index plus its increment. For change_arr it means both the loop bound and the indexed read. block_number is declared outside the try so the catch can see it, and that stays as it is. num is shared with later code, so I won't touch it. I also need to check that none of the new names clashes with another local or field, which would break compilation or quietly shadow something.

Nothing observable should shift. The error strings, the count comparison, and the exact whole-line match on the markers all stay the same. A regression check should cover three cases: a file with unequal marker counts still shows the mismatch dialog, a file where the second block has a bad cast still reports "Calculate No.2", and a well-formed multi-block file produces the same outputs and log as before.